The main window's two grids, the website list and the article list, must show only real data rows and never the blank "new row" placeholder. Right now that is decided as a side effect of adding a column. It should be set once per grid, so row counts in the window match what is in the database.

Right now each grid loses its blank new row only because the AddColumn helper sets AllowUserToAddRows = false on every call. That works, but it is an odd place for the setting. The helper says it adds one read-only column bound by DataPropertyName, and a grid-wide option is hidden inside it and written again for every column. Anyone who builds a grid without calling AddColumn, or reuses the helper expecting it only to add a column, gets a surprise.

I will set AllowUserToAddRows = false directly on dgvWebsites and dgvArticles, next to their Name and Dock setup, and drop the line from AddColumn. The helper then only builds the column. The new window tests open the form and check that Rows.Count is 1 for one inserted article and 2 for two inserted sites. A placeholder row would add one to each count, so those checks cover this.